The stack cooldowns after a platoon retreats or is destroyed are hard-coded as literal seconds inside the removal handlers. Named cooldown values already exist nearby, but nothing reads them. Tuning one therefore changes nothing in play. Make the handlers honour those named values so cooldowns can be adjusted in one place.

Today the handler starts blockTimer with 30f times the commander's repairTimeMult on Retreated. On Destroyed it starts it with Mathf.Lerp(60f, 120f, price / 200f) times the same multiplier. The class already declares deathBlockMin, deathBlockMax and retreatBlock with those same numbers, and their doc comment admits the handlers don't read them. That gap is the problem: editing a constant silently does nothing. I'll replace the literals with the constants rather than delete the constants, so the tuning knobs stay in one spot.

The sibling removal handler elsewhere has identical literals and needs the same edit. The doc comment on the constants should then say they are the cooldowns actually used. Values are unchanged, so behaviour is too. Lerp still clamps, so prices of 200 and above give deathBlockMax. A test should check that a retreat blocks for retreatBlock × repairTimeMult. It should also check that a destroyed stack priced 50 blocks for 75 s × the multiplier and one priced 200 or more caps at 120 s × the multiplier.